The player rating getters still call the scout's old "intensity" entry points, getPlayerIntensity and getPlayerPositionalIntensity. Those names don't say what the methods compute, and they no longer match the scout's rating API. The overall and positional rating accessors should go through the scout's current, clearly named rating methods, with no change to the values players get.

Today the overall rating property builds a PlayerStatic from the player and stamps lastRatingCalculation with Global.IngameDate. It then sets _Rating from Scout.getPlayerIntensity(ref stats). That happens in two branches: one for the first calculation and one when the cached value is considered stale. The positional method always builds a fresh PlayerStatic and returns Scout.getPlayerPositionalIntensity(pl, position), and its result is never cached in _Rating. The scout's methods are being renamed to RateThisPlayer and getPositionalPositionRating, so this file has to follow.

I am only swapping the call targets. The caching, the date stamping and the ref-passing of stats stay as they are. Both overall-rating branches need the same update, or one path will break the build. Other callers of the old Scout names elsewhere probably need updating too, and that still needs a look. A test should check that the overall and positional ratings for a known player match the values from before the rename.